Pressing Alt+Enter to leave or re-enter full screen in the clock app can trap it in a loop of repeated graphics resets, so it never settles. Each Alt+Enter should toggle full screen exactly once, and toggling twice should return the original display size.

Today WindowClientSizeChanged calls ResetGraphics and the Quad resets whenever the window's client size changes. ToggleFullScreen calls graphics.ToggleFullScreen and then the same resets. MonoGame raises ClientSizeChanged from inside ApplyChanges, so any ApplyChanges these resets trigger, probably in ResetGraphics, fires the handler again while it is still running. The handler then re-enters itself without end. A toggle also fires the handler on top of its own reset.

I'll add a graphicsChanging flag. ToggleFullScreen sets it around its work, and the handler returns early while the flag is set and sets it around its own reset. I prefer this to unhooking and re-hooking the event, which spreads the logic around and is easy to leave unbalanced. Exceptions between the set and the clear would leave the flag stuck, so that path probably needs a look. The test should hook PreparingDeviceSettings with a counter that asserts it stays under a bound. It should press Alt+Enter twice and assert full screen goes off and then on, with the viewport bounds matching the starting ones.